The instruction-code enum in the ixsaTra.Process namespace is spelled `tInstrunction`, with a stray "n". The typo shows up everywhere an instruction is constructed, parsed, compared or dispatched. It makes the code harder to search, looks careless, and invites new code to copy the misspelling or to fail to compile against the correct spelling.

The type should be spelled `tInstruction`, matching its sibling `tSubInstruction`. Every reference across the process code needs the same spelling. Behaviour must not change: the same members, the same values and the same dispatch.

Today the dispatcher in this file switches on `inst.InstCode` and matches each case against members of `tInstrunction`. The members include INST_SYNC, INST_MESSAGE, INST_NOP, INST_END, INST_RESET, INST_PING_BOARD and so on through INST_COM. Each case returns `Once(...)`, `Transfer(...)`, `Ping`, `Go` or `Sync`, except that INST_SYNC throws for any sub-code other than SUBINST_EVNENIX, and unmatched codes fall through to `return null`. The logic is fine. The only problem is the enum's name, which is misspelled as "Instrunction". Its companion `tSubInstruction` is spelled correctly, so the pair reads inconsistently at every use site.

I'm doing a straight rename of the type. The other obvious route is to add a correctly spelled enum and keep the old one as an alias or a duplicate. C# has no type alias across files short of `using` directives, so that would mean two enums with parallel members, or conversions at every boundary. That is worse than the typo. The enum is public, but all the uses I know of live in ixsaTra.Process. I'd still want to check whether anything outside the project references it, since an external caller would break on a rename. I'll grep the whole solution for `tInstrunction` before committing to this.

The rename has to land everywhere at once or the build breaks. That means the enum declaration itself, and the `InstCodeStr` field and constructor parameter. It also covers the `Instruction` class: its default constructor, its three-argument constructor, the `fInstCode` field initializer, and every entry in the static `InstCode2StrList` table that maps codes like "%p", "Cd" and "Ga" to enum members. Beyond those, it covers the boot-command timeout check that exempts INST_PING_BOARD, the script processor's cases for INST_WAIT, INST_FLAG and INST_EXECUTE, and this dispatcher. I'll also search comments, XML docs and any string that spells the type name, for example in logging or reflection. A `nameof` or `ToString()` on the type would change output text, so that needs a look too.

Member names and values stay exactly as they are. The enum's doc comment says values are explicit and run from 0 without gaps, with INST_EMPTY at 0. That matters if any code persists or casts the numeric value. A rename touches only the type identifier, so those values and anything stored as integers are unaffected. I'm deliberately not touching the other odd spellings in this area, such as SUBINST_EVNENIX or INST_TRANSFERT. They are member names that may be matched elsewhere, and they belong to a separate decision.

Within this file the edit is purely mechanical. Every `case tInstrunction.X:` becomes `case tInstruction.X:` and nothing else moves. The sub-instruction checks stay as they are. These include SUBINST_HOT_RESET choosing between HOT_RESET and RESET, SUBINST_UNLOAD routing to the bootext erase, and the EXTENDED/MINI mapping to 0, 1 or 2 for the boot load. The exception factories and the `fDeviceDecr.SoftOption` update in the INST_OPTION case are also unchanged. The switch still returns null for codes it does not handle, such as INST_WAIT, INST_FLAG and INST_EXECUTE, which the script processor consumes itself.

Mostly the compiler verifies this. A clean build with no remaining references to the old name is the main check. A useful test would round-trip every entry of `InstCode2StrList` through `Instruction`'s string parsing and confirm that the code and sub-code come back unchanged. A second test would feed a few instructions, say INST_NOP, INST_RESET with SUBINST_HOT_RESET, and INST_LOAD_BOOT with SUBINST_UNLOAD, through this dispatcher. It should confirm that each still selects the same updater command, and that an unhandled code still yields null.